When a Rift tui-tu (ladder) round starts, the dance still runs with whatever room type and dance mode were left in the room data from an earlier session. The round should always be danced as a general room's free dance, so it behaves the same every time.

Right now OnTuiTuStartAck clears the message and reads the result. On 0 it pops the round's song into M_DanceData and returns. The dance scene probably reads the room's type and mode from M_RoomData, and nothing on this path sets them. So the round picks up stale values from a previous room, or defaults that don't match a ladder round. The fix is to write the room base info right after PopSong: ROOM_TYPE.GENERAL, a zero id, an empty name and DANCE_MODE.DANCEMODE_FREE. I put it in the same success branch so a failed start leaves the room data alone. Other start paths set their own room info the same way, so the ladder should too. The doc comment also gets updated.

Still to check: that a zero id and an empty name are harmless to whatever reads them. A test should start a ladder round after leaving a non-free room and confirm the dance runs in free mode with a general room type.